Preferences are split across two separate caches. A value written through the eClipboard.Common preference cache is never seen by pages that read the PritaVia.Shared one, so settings seem to vanish depending on which page reads them. Both names should share one cache.

Today the test's Reinstall resets PritaVia.Shared.PreferenceXamCache.Inst to a plain Shared instance. Meanwhile the eClipboard.Common class keeps its own static Inst, and it derives from Cache rather than from the Shared class, so the two hold separate data. I am making the Common class derive from the Shared one, and its Inst will forward to the Shared property, casting on read. Then there is only one instance, no matter which name a page uses.

That cast is why the test has to change. If Reinstall still stored a base Shared instance, any code that reads the Common Inst would fail the cast. So Reinstall, like the Shared default initializer, has to create the Common type. A test should check that after Reinstall, both Inst properties return the same object, and that a preference written through one name can be read through the other.